The colour-fade code in the scenario background commands uses throwaway-sounding local names like tempFromCol, tempToCol, tempFromFadeInCol and tempToFadeInCol. These names hide what each colour is for. That matters most where a fade-in colour pair and a background colour pair sit next to each other in the same callback. I want these locals renamed to say plainly what they hold: the start and end of the background lerp, and the start and end of the fade-in. The renamed code must behave exactly as before, so later edits to the fade logic are easier to get right.

This command's coroutine takes a start colour from ScenarioColorName.GetColor(colorName) and an end colour of "white", then lerps the cross-fade material between them as the timer runs. It also builds a second pair for the fade panel. Both ends of that pair start from the same colour, and the end's alpha is set to 0.0f, so only opacity changes. In the callback that drives both, tempFromCol sits next to tempFromFadeInCol. The "temp" prefix and the "Col" abbreviation say nothing about role, and it is easy to pass the wrong pair to ScenarioUtil.ColorCurve or Color.Lerp.

I'm choosing fromColor and toColor for the background lerp, and fadeInFromColor and fadeInToColor for the fade panel. A wrapper struct or helper would change more than a naming problem needs. Every use of the four locals must change together, in both timer callbacks and in the alpha assignment. Color is a struct, so the copies are independent: setting alpha on fadeInToColor still leaves fadeInFromColor and fromColor untouched. fadeSeconds already has a clear name and stays as it is.

Another command does a similar lerp from crossMat.GetColor() to this.colorName.GetColor() with the same temp names. I'll rename those to fromColor and toColor too, so the two fades read alike. Nothing should change at runtime. The useful test is a check that the background colour still goes from the named colour to white, that the fade panel's alpha still falls to zero, and that the cross value still runs from 1 to 0 as the timer advances.